Pressing OK in the barcode label window prints nothing: the ticked items are never turned into labels. Users need one label per ticked item, or as many as its Labels count, showing the item's part number and name on a sheet with the chosen number of columns.

Right now BarCodeLabelOptions starts DisplayFields and LabelField as empty strings. Any code that builds label text from DisplayOptions.DisplayFields would therefore get no fields and produce blank labels. I'm about to make btnOK_Click gather the ticked rows of View1. For each one it joins the values of its display fields and repeats that text according to the Labels column. So the options need sensible defaults: "ITEM.Part_No;ITEM.Name" for the display fields and "ITEM.Part_No" as the label field. I could have the form fill these in when it loads, but a default on the property is simpler, and any saved or user-set value still overrides it.

The label text is looked up by GetFieldCaption(f), so "ITEM.Part_No" has to map to the grid column the stored procedure returns, probably "Part No". That mapping still needs a look. Empty entries from the split are skipped. A test should tick two items and check that exactly two labels come out, each ending with that item's name, which is the last default field.